When the active foil of a view changes, nothing outside that view is told, so panels and tools that depend on a view's current foil go stale. Listeners need a document-manager-level notification for this. Views that the document viewer shows or hides also need to be able to report the visibility change the usual way.

Today the document manager only raises ActiveFoilChanged, which concerns the active foil in general, not which foil a particular view has made current. The view's ActiveFoil setter stores the new value and notifies no one. Views that the document viewer hides or shows bypass the document manager, so ViewVisibilityChanged never fires for them, because OnViewVisibilityChanged is not reachable from there.

I add an ActiveViewFoilChanged event carrying ViewEventArgs, with an internal raiser. The view calls it only when the foil actually differs or the previous foil was null, using Equals with a null check so that the first assignment counts as a change, and only when docman is set. It raises the event after storing activeFoil, because listeners read the foil back from the view. For the viewer I expose a public FireViewVisibilityChanged wrapper rather than making the protected path public. Tests should check that setting the same foil twice raises the event once, and that the event handler sees the new foil.